The option charts screen loads an option chain for the chosen option type, underlying and expiry, but it can only show it in the custom chart. Traders want to see the same chain by strike as Open Interest (with a put-call ratio toggle), OI Change, Option Pain and Volatility Skew, and still be able to switch to Custom Chart. Switching views or toggling the ratio should redraw the chain already loaded, without pressing Show again. Closing editing should hide whichever chart is showing.

Right now the Show path deserializes the chain into an optinchartRootObject, passes chain.data to customOptionchart.LoadData and makes that control visible. closeedit hides only customOptionchart. The chain is not kept anywhere. So the screen has only one view, and any other view would need a fresh fetch. I plan to keep the last chain.data in a field. Show still loads it into customOptionchart, then calls a shared ShowView step. The hosted PnlOptionchartopeninterest draws the strike-based views. The designer gets radio buttons for Open Interest, OI Change, Option Pain, Volatility Skew and Custom Chart, with Open Interest checked by default, plus a PCR check box in panel1.

ShowView finds the checked RadioButton among panel1's controls. It shows customOptionchart for Custom Chart and the strike panel for everything else. For the strike views it passes the cached chain, the button's text as the view name, cbPCR.Checked, and the button's text again. I use the button text as the view key instead of a separate switch per button. Then a new button only needs matching text, and the text is what PnlOptionchartopeninterest has to recognise. How that panel's LoadData treats its arguments still needs a look. Because Open Interest starts checked and the buttons share one container, First always finds a button.

One handler serves all the buttons and the check box. A radio switch raises CheckedChanged on both the button being cleared and the one being set, so I redraw only for the button that is now checked. The check box is tested first, so it is never cast to RadioButton. Nothing happens until a chain has been loaded. closeedit hides the strike panel too. Tests should cover these cases:
- A view change before Show does nothing.
- After Show, the panel appears with Open Interest.
- Custom Chart swaps which control is visible.
- Toggling PCR redraws the current view.
- closeedit hides both controls.